The index reader opens its data and extension files so that no other reader can open them while they are in use, so a second instance or process fails. Checking whether a key exists also reads and decodes the whole record. Concurrent read-only access should work, and the existence check should stay cheap.

The open routine calls File.Open with FileMode.Open and FileAccess.Read for both _fpFile and _fpEx, but passes no share mode. That overload denies sharing, so any other attempt to open the same index file fails while this one holds it, even though everyone only reads. Passing FileShare.Read keeps other handles read-only but lets them coexist. Contains(key) currently calls Get(key) and tests for null, which seeks, reads and builds a full record just to answer yes or no. That is wasteful where callers probe many keys.

Keys are 1-based record numbers in a file of fixed-size records, so I can answer from the length alone: key > 0 and key <= _fpFile.Length / _Size. Integer division leaves out a partial trailing record. Zero and negative keys give false. One thing needs a look: whether Get can return null for an in-range record. If it can, callers that depended on that behaviour probably need checking. Tests should cover Contains(0), the last full record, one past it, and two readers opening the same file together.